The print action code is harder to read than it needs to be, and nothing the user sees is wrong. There is a statement whose result is thrown away. A dialog result is compared with a bare number, and a comment has to explain what that number means. A local handle has the same name as a property. A private method name is misspelled ("Holizontally"). The serialization helpers are called "BaseEncoded" and use a variable called hexString, though the data is Base64. A handler dictionary is called h. I want these cleaned up so the code says what it does. Printing and the saved XML format must not change.

This is a readability pass over the print action. Printing and persistence should behave exactly as they do now. Most of the items are renames, but a few need a quick check that they really have no effect.

In the page-printing handler, Path.GetFileName is called on the current render file and its result is discarded. It has no side effect I depend on. The one thing it could do is throw on a bad path. Here it runs only after File.Exists has returned true for that same FileName, so it cannot throw in practice, and removing it changes nothing. In the confirmation-dialog path, the reflected ShowDialog-style method returns an int that is compared with 1, with a comment explaining that 1 means DialogResult.OK. I will compare against (int)System.Windows.Forms.DialogResult.OK so the intent is in the code and the comment can go. The numeric value is the same, so behavior does not change. I still need to confirm that this project already references System.Windows.Forms, because the reflection probably exists to avoid a hard dependency. If it isn't referenced, the cast would add one.

In the DEVMODE block, the HGLOBAL local is named deviceRawData. That sits right next to this.DeviceRawData and makes the Marshal.Copy line confusing to read. Naming it hDevMode shows that it is a handle passed to GlobalLock, GlobalUnlock, SetHdevmode and FreeHGlobal. The allocation size, the null check, the DllNotFoundException handling for Mono and the free in finally all stay as they are. IsPaperHolizontallyLong becomes IsPaperHorizontallyLong. It is private, so the only thing to update is its caller in the rotation check. In ReadXml, the dictionary h becomes handlers, and that name now reaches SerializationUtility.ParseTree.

The serialization helpers are the one change that reaches outside this file. ReadElementContentsAsBaseEncodedBinary and WriteElementContentsAsBaseEncodedBinary are public static. I am renaming them to say Base64, since they call Convert.FromBase64String and XmlWriter.WriteBase64. The hexString local becomes base64String for the same reason. Before renaming, I have to search the whole project for other callers, because other actions may serialize binary blobs through the same helpers. The (IFormatProvider) cast on the bytecount ToString call is redundant. int.ToString(CultureInfo.InvariantCulture) binds to the same overload, so the attribute text is unchanged.

The wire format has to stay identical so that saved PrintAction XML keeps loading. The element name, the bytecount attribute, the Base64 body and the length check that throws InvalidOperationException are all untouched. int.Parse still throws when bytecount is missing. On the write side, a null DeviceRawData still becomes an empty array before it is written.

For tests, I would round-trip a PrintAction with a non-empty DeviceRawData through WriteXml and ReadXml and assert the bytes are equal. I would also feed XML whose bytecount does not match the decoded length and expect InvalidOperationException. A fixture of XML written before this change should still deserialize, which shows the format is stable. For orientation, a portrait bitmap on landscape paper and a square bitmap on portrait paper should produce the same rotation decision as before.